The lineage growth test proves that robbing a player's lineage sends the request and shows the result. It does not check two things a player sees. First, the selection marker should move to the clicked robbery target and leave the row that was marked before. Second, opening a lineage on the combine tab should show its name in the info panel. Both should be pinned so that regressions are caught.

Today the rob part of GrowthMoreTests waits for a second target row named "Cid" and clicks it. It then presses Button2 on the info panel, expects CMD_ROB_LINEAGE and waits for the Killed marker and the "RobLineage_8 4" times text. Nothing checks the Clicked highlight. I want to assert that row 1 is not highlighted before the click. After clicking row 2, row 2's Clicked child should show and row 1's should not, so the mark moves rather than stacking. I use City.Shows for both sides and do not count children, because a hidden marker is probably still present in the hierarchy.

I then add a short combine step in the same session, since the state is already set up. I switch to Tabs/combine and wait for the page text "1/4" so the grid is filled. I click Combine/2 and wait until the InfoPanel label starts with "CombineLineage_1 [ffc75a] text_3121" followed by a newline. By the comment, this is the second devil blood, lineage 73, and text_3121 is taken to be its name. I match on the prefix only, so the description lines after it can change without breaking the test. The existing check that there are no errors stays last.